Several `Dispatcher.Invoke` calls in the regression tool wrap their lambdas in explicit `Action` casts. The casts add noise and make the code harder to read. They should be written plainly, and the behaviour must stay exactly the same, including the overwrite prompt that blocks until the user answers.

The call that shows the overwrite warning casts its lambda to `System.Action` before handing it to `Application.Current.Dispatcher.Invoke`. The lambda sets `taskResult` from `DialogService.YesNoDialogResult`, and `if (taskResult)` reads it right after, so the call must stay synchronous. The cast looks redundant. The block body returns nothing, so it cannot bind to a `Func<TResult>` overload, and the compiler should pick the `Action` overload on its own. That means dropping the cast should change nothing at runtime. I still need a build to confirm the framework target provides that overload. I am keeping `Invoke` rather than switching to `BeginInvoke`, because an async call would let the `if` run before the user answers.

The same pattern sits in another file, around the `ReportException` calls for the delete and load log saves. Those should get the same cleanup so the style is consistent. A check should confirm that declining the prompt still skips both the renames and the upload, and that accepting it proceeds.